The expedition benefit popup has no test coverage. Opening it for an expedition group should show its description and list the benefits the server grants that group. Each benefit needs to resolve to the right property. Without a test, a regression would leave players with an empty or wrong benefit list and nobody would notice.

I want a test that drives the real popup rather than calling the server directly. It sets ExpeditionManager.Instance.GroupID to 1 inside a CitySession, opens "Expedition/ExpeditionBenefitPopup" through UIManager, and reads its private fields by reflection, as the neighbouring dialog test does with _labelBoxReward. The description label should hold the key "event_hero_expedition_benefit_description" as soon as the popup opens. The benefit list arrives after a request, so I wait with RunUntil until _benefitPairs is non-null.

The subtle point is how benefits are identified. The server names a benefit by the property's internal id, for example 3001, and the popup has to map that to the property definition whose ID is "troop_attack_percent". The test should pin down that mapping, that exactly one pair arrives for this group, and that _goEmpty is inactive once data exists. I still need to check that the test server answers group 1 with that single benefit. If the popup fails to load or the mapping breaks, these assertions should catch it.